This event form no longer lines up with the shared enums it depends on. The other event and inspection forms have moved to the current members of EventKind, EventEntryKind, ExtContactStatusType and CollType, but this form still uses the old ones (Forsale, Record, Place, Disabled, Organisation). It also uses an unqualified CellValueChangedEventHandler that is probably ambiguous. I want this form updated to the same vocabulary as its sibling forms, so that it builds again and keeps its current behaviour. That behaviour covers saving, seeking, entry resolution, the read-only contact filter and the per-collection layout.

Right now the form depends on old enum members in several places. StoreData stamps every saved row with EventKind.Forsale and EventEntryKind.Record. The seek routine limits rwSe to the current collection and to EventKind.Forsale. The entry-name validator sends EventEntryKind.Place to ResolvePlace. In read-only mode the contact lookup hides contacts whose status is ExtContactStatusType.Disabled. ConfigColl moves lblParent and hides the collection button when the collection type is CollType.Organisation. The sibling forms that change alongside this one already use the current names: EventKind.Tour, EventEntryKind.Item, Location, Feature and Mixed, ExtContactStatusType.Active, and CollType.Preserved. So the shared definitions have probably moved on, and this form is one of the places still to follow.

The fix is a mapping, not a redesign. Place becomes Location, and it still goes to ResolvePlace, because the resolver is only named after the old member and does the same job. Forsale becomes Funding in both StoreData and the seek, so that saving and searching keep agreeing on the event kind. Organisation becomes Preserved, which is also what the other forms now test in their own ConfigColl. Record becomes Mixed for the parent entry kind, as the tour form does. Disabled becomes Protected, so read-only users still lose the one restricted status from the lookup. I am keeping the "not equal" filter shape rather than switching to the "equals Active" form the inspection form uses. That would silently change which contacts read-only users see, and that decision belongs in a separate change. I am updating the comments next to StoreData, the seek and the filter to say Funding, Mixed and Protected, so they don't contradict the code.

The CellValueChanging handler gets the fully qualified DevExpress.XtraGrid.Views.Base.CellValueChangedEventHandler. The file probably pulls in more than one namespace that defines a type with that name, for example the vertical-grid events namespace. An alias would also work. Writing the full name at the one place it is used is simpler, and it makes clear which delegate gvChild actually expects.

The edge cases are all about meaning, not syntax. Rows already stored as Forsale or Record keep their integer values in the database. Whether those values line up with Funding and Mixed depends on how the shared enum is numbered, and that still needs a look. Otherwise the seek, which now filters on Funding, could stop finding older events. The same question applies to the contact status filter. It compares against an integer cast, so what matters is the number behind Protected. I also want to check that Location and Mixed are marked with PublicEntryAttribute wherever the entry-kind combo is expected to offer them, since FillEnumComboBox uses that attribute.

A test should pin down four things. A saved row comes back with EventKind.Funding and EventEntryKind.Mixed. The seek row carries the current collection ID and EventKind.Funding. An entry of kind Location is passed to ResolvePlace. In read-only mode, contacts with Protected status are missing from contactBindingSource while other statuses remain. A quick check of ConfigColl with a Preserved collection should confirm that lblParent.Tag keeps the original Left so it can be restored later.